The player bomb has three small faults. The big explosion effect spawns at the wrong angle and calls an obsolete rotation API. When the bomb sits exactly on the player, the push direction depends on where in the world this happens instead of pointing straight up. The aim line sometimes stops at an obstacle that is no longer in the way. Each should behave predictably: the explosion faces the intended way, the push goes up, and the aim line reflects what the ray hits now.

The big-bomb branch spawns `playerBombExplosion` with `Quaternion.EulerAngles(-90,0,0)`. That call is obsolete and takes radians, so -90 is read as -90 radians, not the -90 degrees intended to tip the particle system. `Quaternion.Euler` takes degrees, which is what the literal means. In the push code, when the bomb's position equals the player's, `dir` becomes `thisTransform.position - Vector3.up`. That is a position minus a unit vector, so after normalizing, the direction depends on where the player stands. What is meant is a fixed fallback, and `Vector3.up` alone gives it. The `else` branch stays unchanged.

The aim line casts with `Physics2D.RaycastNonAlloc` and then checks `hitsLaser[0]` through its implicit bool. RaycastNonAlloc returns how many hits it wrote and probably leaves older entries in the buffer untouched. So when this cast hits nothing, a slot left from an earlier cast can still hold a collider, and the line is cut short at a stale distance. I will keep the return value and test `hitsCount > 0`, then read `hitsLaser[0].distance` only in that case. This assumes `hitsLaser` holds at least one element, which is worth checking where it is allocated. Tests should pin down three things: the explosion is rotated -90 degrees about X; a bomb on the player pushes straight up wherever the player stands; and after a hit, an unobstructed cast draws the line at the full length of 20.